Button sounds in the club creation popup don't use the same sound lookup as the rest of the UI. Across the project, PlaySoundEffect is called through several unrelated enums and name constants. We want every call site, including this popup's confirm, cancel, next-logo and previous-logo buttons, to request its click sound by the numeric sound ID the sound manager uses now. That keeps the played sounds consistent and the calls compiling.

In this club popup, the handlers OnConfirmBtnClick, OnCancelBtnClick, OnNextLogoBtnClick and OnPreLogoBtnClick each call SystemSoundManager.Instance.PlaySoundEffect(SoundEffectType.ClickCommon) and then do their real work: validate the club name length, dismiss the widget, or step the club icon through ClubManager.SetClubIcon. The same kind of button sound is requested elsewhere through SoundEffectType, SystemSoundType, SystemSoundEnum casts, SysSoundNames, EnumCommonSoundEffectId and SoundName. That is too many naming schemes for one manager. The plan is to pass plain integer IDs everywhere: 503 for a normal click and 506 for a close. All four buttons here are ordinary clicks, so they all get 503, the same as the matching handlers in the club management popup.

I considered keeping an enum and only remapping its values. But the other call sites are moving to bare numbers as well, so one convention across the project is simpler. I could also use this pass to remove the stray double semicolons, but I'm leaving them so the edit stays a straight substitution. The handler logic, including the 1 to 16 character name check, stays unchanged. What still needs a check is that the integer PlaySoundEffect overload resolves to the intended sound. A test should press each button and confirm that ID 503 is requested and that the existing behaviour still runs.